Map icon sizes and the map-centre scale are hard-coded as bare numbers in several places in the CAD view models: 56 as the default icon size, 44 for unit and incident-filter icons, and 8000 as the recentre scale. These values can drift apart and are hard to change consistently. Each should be defined once, in a shared place, and referenced everywhere it is used.

Today `ToMapIconDefinition` in `IconExtensions` takes an optional `iconSize` that defaults to the literal 56.0. Callers such as the units tab pass 44 directly. The incident sub-filters also hard-code 44 when they call `CommonMapIcons.IncidentIcon`. On the viewpoint side, both the notification refresh and `MapExtensions` pass 8000 to `SetMapCenterAndScale`. None of these numbers has a name, so a change to the small icon size or the recentre scale means hunting for every literal.

I'm putting shared constants in the mapping view-model namespaces: `CommonMapIconSizes` with `DefaultIconSize` and `SmallIconSize` in the icons namespace, and `ViewpointConstants.MapCentreScale` in the view namespace. I'm not adding per-file constants, because the same values are used across files. The default parameter must remain a compile-time constant, so these have to be `const`, not static readonly. The comment in `ToMapIconDefinition` still says the size defaults to 56, and it only stays correct while `DefaultIconSize` is 56. Callers need the matching using directives. Behaviour should not change, so a test would pin `DefaultIconSize` at 56, `SmallIconSize` at 44, and `MapCentreScale` at 8000.